Tasks that come down from the server marked as instructional or as "my links" lose those markers on the device. Tapping one then opens the ordinary task screen and not the My Links screen or the instructions. Both flags should survive syncing and storage so that these tasks open the right screen.

This utility turns a task into a JSON object and back. The writer emits text, priority, taskType, thirdPartyId, recurrence and reminder. The reader fills the same fields, using a default when a key is absent. IsInstrucational and IsMyLinks exist on the task type, but neither direction carries them, so they go back to false after any round trip. The model already has both fields and the mapping simply skips them, so the fix belongs in this mapping and not in a separate side channel. I keep the property's existing spelling, IsInstrucational, and use clean JSON keys.

When reading, JSON stored before this change has neither key, so I cast to bool? and fall back to false, as priority and taskType fall back to 0. The test should sync a MyLinks instructional task and a plain instructional task, then check that tapping each one opens the MyLinks screen or the instruction screen.